The inbox test builds its unread attachment message with a bare number, 8, as the attachment type. It should name the gold attachment type through the server's own constant, so a reader can see what kind of attachment it is and the test keeps up if that code changes.

The test `InboxShowsTheServersMessagesAndDeletingAReadOneRemovesItThere` seeds two messages into `m_Me.Messages`. The second is unread, has `MessageType = 1`, and carries an attachment with `AppendDataType = 8` and `AppendDataCnt = 5`. The 8 is a magic number. Nothing in the test says it means gold. If the server ever renumbers its attachment kinds, the test would quietly build a different kind of attachment and still compile.

I am switching the literal to `GameServer.World.AppendGold`. I assume that constant already exists and currently equals 8, but I still need to confirm both before relying on it. If it holds the same value, the fixture behaves exactly as before and the assertions, such as the two messages shown, stay valid. The count of 5 and the other fields stay as they are. No other file needs to change. This is a readability fix, not a new behaviour to pin down.